Listing the services of a qSpace is meant to be limited to the space owner. Today that restriction lives only in an attribute on the handler, and handlers across the channel are moving away from attribute-declared permissions. The handler should enforce owner-or-admin access itself.

Right now handle_qSpace_Service_List carries GSLAuthenticateHandled(GSLUserFlags.qSpace_Owner), and its body does no access check of its own. Sibling handlers are dropping their permission attributes and checking in the body instead. I need to confirm whether the dispatcher still honours this attribute. If it does not, the service list has no gate at all. I also want the rule to be visible where the request is handled. There is no finer-grained permission for listing services that I could pass to CheckPermission. So I keep the owner meaning of the old flag and let admins through explicitly. The check tests User.IsAdmin || IsOwner and throws PermissionDeniedException("qSpace_Owner") before qSpaceId is read or anything is queried.

The check sits inside the try block. I still need to look at what the catch does, so the permission error reaches the caller and is not wrapped or swallowed. I should also look for other handlers that still rely on GSLAuthenticateHandled. Tests should show that a non-owner, non-admin user is refused before any database access, and that both the owner and an admin who is not the owner get the list. They should also cover name filtering, including a null filter meaning no filter.